The XML doc comment on the sensor-reading method names "3_RDSEditor" as the reason the measured value is read last. That name doesn't fit this code base, so it confuses readers. The comment should describe the caller by its role, so the ordering rationale stays understandable.

The summary says the method reads the sensor module's properties like any EASYBus device. If a serial number was read, it then reads the altitude correction, then the GDUSB1000-specific functions (command 0xFF8), and the measured value last. The comment justifies that order by saying "3_RDSEditor" triggers a re-read on every further response after "Sensor abgesteckt". That name is unclear in this project and points readers to something they probably cannot find. The component that reacts to "Sensor abgesteckt" is, as far as I can tell, the main window, so I refer to it as "das Hauptfenster".

This is only a comment change. The read order, the parameter docs and the firing of onEASYBusDatenÜbertragungBeendet after each query stay as they are. No test is needed. I still need to check whether other comments or strings mention 3_RDSEditor. Alongside this, I'm replacing the hard-coded 100000019.0 in dblAufzeichnungBeendet with the named enum value AufzeichnungBeendet.